The duplicate-file check builds an unnamed tuple, so its LINQ chain ends with the puzzling `x.x` to get back the file path. This is part of a broader cleanup of unclear and misspelled names across the tools. The query should state plainly what it selects, with no change in behaviour.

Right now the query pairs each path from FileUtils.GetFiles with its byte length in a tuple whose first element takes its name from the lambda parameter. Because of that, the final projection reads `x.x`. It works, but it is confusing. The chain groups the files by size, keeps only the groups with more than one member, flattens them, and passes the paths to Md5Utils.GetMD5ChecksumAsync. So only files whose size matches another file's size get hashed.

The smallest fix is to give the first element an explicit name, `path`, next to the existing `size`, and select `x.path`. I'm leaving the grouping logic alone and not splitting the chain into named locals. The comment above it already explains the size filter, and the goal here is readability, not new behaviour. Nothing downstream sees the tuple, so no other code needs to change. A test should confirm that with sizes 10, 10 and 20, only the two 10-byte paths are hashed, the same as before.